Three drawing problems in SpriteBatch need fixing. A sprite drawn with a rotation but a zero origin is silently skipped: it never appears and no pool slot is used. Sprites that come from a texture atlas are positioned or cropped wrongly, as if the sprite's place in the atlas were counted twice. Full-screen textured quads drawn in the same frame do not reliably keep their own textures, and the way the texture is set may create fresh material copies over and over. Every requested draw should appear, correctly placed, with its own texture.

In the rotation path, the draw code takes the origin's magnitude into fDist. When that is exactly 0 it returns before the scale, UVs, Draw and counter updates. So a rotated sprite with no origin offset is never drawn, which is wrong. The origin only supplies a direction, and its length scales the offset. With a length of 0, any unit direction gives the same result. I will put Vector3.up in vec3Origin before the Helper.NormVec2 call and let the normal path run, with only the rotation taking effect. That is better than a separate zero-origin branch, because the scale, UV and counter logic stays in one place. It also avoids a divide by zero in the normalisation.

For SpriteRenderer-backed sprites, the UVs already come from sprite.rect divided by the texture size, so the crop to the atlas region is done there. tempFrame then takes rect.x, and a y that is flipped against texture.height. That probably applies the atlas offset a second time wherever tempFrame is used later, and that use still needs a look. I will set the frame origin to 0,0 and keep the sprite's width and height, so the frame describes the sprite in its own space.

For full-screen quads, each call assigns matFSQuadDefault to the slot's renderer and then calls SetTexture through materials[0]. Reading materials probably makes a new per-renderer instance each time the shared material is reassigned. That would create a fresh Material per quad per frame, and the result depends on instancing behaviour I would rather not rely on. Instead I will keep one instantiated copy of matFSQuadDefault per AvailableQuad index in a dictionary. The copy is created on first use and reused after that. Each slot then has a stable material whose texture can differ from other slots in the same frame, and the number of allocations is bounded by the number of pool slots. These cached copies are never destroyed, so the pool's lifetime still needs a look.

Tests should check four things. A rotated draw with a zero origin produces a visible quad and advances the counters. An atlas sprite not at the atlas origin renders at the expected place and size. Two full-screen quads in one frame show two different textures. Repeated frames do not keep increasing the material count.